The reward chest and the PVESelection screen are on their way out of the game, but the test suites still depend on them. The lobby test builds a chest, plays its triggering state and checks that the reward is counted into the wallet. The PvE tests open PVESelection and use it to reach the boss and hunt screens. The prefab builder also still produces a chest prefab. The suites should cover only screens that still exist, while the toast check keeps working.

Right now the lobby test AToastSlidesInAndOutAndTheChestCountsItsRewardIntoTheWallet tests two things. First it checks the toast sliding on screen and off screen. Then it calls Chest.Show, checks that the chest hangs under UIRoot, and pushes chest.StateTriggering(300, 200) onto a StateMachine. It waits for Rewards to read "300" and for Wallet to go from "500" to "1000", and finally for the UIPanel alpha to reach 0. The chest part has to go. The toast assertions and the empty-contacts check stay as they are, and the test is renamed AToastSlidesInAndOut. The header comment loses its mention of the chest.

Deleting the whole test would lose the toast coverage, so I keep that half. In LobbyPrefabs, the Objects/UI/Chest prefab builder and its comment are removed too. Otherwise it would still refer to Chest and WindowDropIn, which probably stop existing.

In PveTests, PVESelectionsTwoChoicesOpenTheBossAndTheHuntScreens is dropped along with its mention in the header. That test was the only use of Application.LoadLevelAdditive in the file, so the UnityEngine using goes as well. The boss and hunt screens are still covered by the other tests in that file.

I still need to search the project for any other callers of Chest or PVESelection before the types and scenes themselves go.